Two problems in the online program handling. First, after a refresh is cancelled, the next queued refresh can start while the previous one is still running, so refreshes overlap instead of running one after another. Second, choosing a default active program can still pick the very program the caller asked to exclude. Refreshes should stay strictly in order, and the excluded program should never be chosen.

Refreshes are serialized by chaining each new one onto `refreshTask` with `ContinueWith`, passing `refreshCancellation.Token`. The trouble is how a continuation behaves when its token is cancelled. It moves to Canceled at once, without waiting for the task it depends on to finish. The next continuation, chained on that cancelled task, can then run while the earlier `Refresh` is still working, which breaks the serialization the chain is meant to give. I'll pass `TaskContinuationOptions.LazyCancellation` so a cancelled continuation only completes after the earlier task has finished. That overload also needs a scheduler. I'll give `TaskScheduler.Current`, the scheduler the shorter overload already uses, so where work runs doesn't change. A test should cancel while a `Refresh` is blocked, queue another, and check the second doesn't start until the first returns.

In `GetDefaultActiveProgram`, the final fallback `root.GetAllPrograms().FirstOrDefault()` ignores `exclude`, and the summary even admits it can return the excluded program. I'll filter with `ReferenceEquals(p, exclude)` and update the summary to say the excluded program is never returned. When `exclude` is null, nothing is filtered, so behaviour there is unchanged. The method can now return null when the excluded program is the only one. It could already return null for an empty tree, so callers probably cope, but that still needs a look. A test should cover a tree whose only program is the excluded one.